The IEC 101 link layer has three faults. If the "not received" watchdog is switched on after the object is built, it never works, because its timer was never created. A frame that arrives before we have sent anything crashes packet handling instead of being dropped. And when a command is queued, the type identification remembered for it can be left over from an earlier command. We want the watchdog to honour the flag whenever it is set, replies received before any send to be ignored, and each queued command to carry its own type identification.

In the constructor, notReceivedTimer is created only when notReceivedTimerEnable is true. The existing comment admits that the flag is always false at that point, so the timer is never created. Setting the flag later therefore leaves Stop and PacketReceived relying on their guards to avoid a null timer, and the watchdog can never actually run. I could make the flag a property that creates the timer lazily, but a single one-second timer costs almost nothing. I will create it unconditionally, together with its Elapsed handler, and leave the Stop and PacketReceived guards to decide whether it runs. Those guards still need a look to confirm they test the flag and not just whether the timer is null.

In PacketReceived, every classification after parsing _receivePacket reads _sendPacket, and the comment there says an early reply dereferences null. The simplest correct behaviour is an early return when _sendPacket is null, placed before goodReceived is computed. An unsolicited frame then has no side effects beyond setting _receivePacket. A test should feed a valid FT12 frame before any send and check that nothing throws and no state other than _receivePacket changes.

The third fault is that GetUserData, the synchronization path and the generic ASDU path all set _needSendCommand but not _needSendTypeId. Whatever reads _needSendTypeId later probably sees the value from the previous command. I will set it next to _needSendCommand in each path: SynchronizationCommand for the clock sync, asdu.TypeId for the generic send, and the default value for the link-status request, which carries no ASDU. I should check whether other send methods set _needSendCommand without a type id. Tests should send an ASDU command, then GetUserData, and confirm the type id is reset to the default rather than kept from the ASDU.